In the FTP activity code, several local variable names say the opposite of what they hold. One example is a FileInfo named `remoteinfo` that actually describes the local output file. These misleading names make the timestamp-comparison logic easy to misread. The names should match their contents, and behaviour should stay exactly the same.

The branch in question runs when `fileConstruct.OutputFileName` already exists on disk. It builds a `System.IO.FileInfo` for that file, passes its `LastWriteTimeUtc` through `FileConstruct.GetFtpServerDateTime` using `ftp.Server.IsSftp` and `binder.TimeZone`, and compares the result with `fileConstruct.ModifiedDate`. The file being inspected is the local output file, yet the variable is called `remoteinfo`. Next to `localDateTime`, that name makes it look as if a remote timestamp is being compared with itself. I'll rename it to `localInfo` so it matches `localDateTime` and the file it really describes.

This is a pure rename. Inlining the FileInfo would also remove the bad name, but a clear local keeps the call readable. The same cleanup fits other spots in related activities: `listLocal` holding remote files, `fileNotExist` holding an existence check, `splitskill`, and the `FEX` method name, which should read `Fxp`. Every caller of a renamed method must be updated together with it. No test should change. The existing overwrite and compare tests should pass unchanged.